The strategy layer's ContractKey wrapper still refers to the contract key nested inside Contract. The key type now lives in the TORLAFEN.Data namespace and is built through a constructor. The wrapper needs to compile against that type again so strategies can keep converting keys implicitly.

TORLAFEN.Strategy.ContractKey today holds a readonly Contract.ContractKey, accepts one in its constructor, and builds one in the (int id, bool pit) overload with an object initializer that sets ContractID and Pit. It also converts implicitly back to Contract.ContractKey. Inside this namespace the wrapper shares its short name with the data type, so I spell out the full name TORLAFEN.Data.ContractKey for the field, the constructor parameter and the implicit operator. That avoids any question of which ContractKey is meant.

The new type is built as new TORLAFEN.Data.ContractKey(id, pit), so I switch to that constructor instead of an initializer. It probably no longer exposes settable properties, which I should confirm. Equality and hashing still go through Key.GetHashCode, so they now depend on how the data type defines them. Other callers that pass or expect the old nested type still need a look. A test should check that two wrappers built from the same id and pit produce equal hashes, and that the implicit conversion returns the wrapped key unchanged.